When a caller asks this HTTP helper to downgrade SSL, the downgrade is left in place after the request ends. Every later HTTPS call in the process then runs on that older protocol. The process-wide protocol setting should be put back to its prior value once the call finishes, whether the call succeeds or fails.

Today, when downgradeSSL is true, the method sets ServicePointManager.SecurityProtocol to SecurityProtocolType.Ssl3 before sending the request and never restores it. ServicePointManager is static, so the change leaks out of this one request into every HttpWebRequest the process makes afterward. The method already has a finally block that clears httpRequest. I'll capture the current SecurityProtocol just before the downgrade check. In that same finally block I'll set it back, but only when downgradeSSL was true. That way callers that never asked for a downgrade never touch the global. The restore also runs on the exception paths, which a restore at the end of the try block would miss.

One edge case stays open: because the setting is global, another thread's request made during this window can still pick up Ssl3. Saving and restoring does not fix that. A test should call the method with downgradeSSL true, including a call that throws. It should assert that SecurityProtocol afterward equals its value before the call, and that it stays untouched when downgradeSSL is false.